The company-profile lookup in the Solrenex business layer is exposed as `GetList2`, an unclear name that every report screen (sales invoice, billing statement, delivery receipt, collection receipt, statement of accounts, canvass, history table) has to call. It should be `GetList` instead, with all reports still printing the same header address and signature data.

In the sales invoice screen, `CompanyProfileManager.GetList2()` is called in two report paths. One sets the `HeaderAddress` parameter and the other sets `Pm-?headeraddress`, and both take `.First().mAddress`. The method wraps `Vellaza.Pelnonix.Bll.CompanyProfileManager.GetList()` and maps each row to a Solrenex `CompanyProfile`. The "2" suffix tells callers nothing. I want to rename it to `GetList`, the same name as the Pelnonix method it wraps. The two classes live in different namespaces, so the names do not collide. I am renaming rather than adding an alias so that no second entry point is left behind.

Every caller has to move to the new name in the same step, or the build breaks. That covers both call sites here plus the statement of accounts, billing statement (including its `PersonnelSignatureImg` data source), delivery receipt, collection receipt, canvass and history table screens. Behaviour stays the same. The `First()` calls still throw when there is no profile row, and the canvass and history table callers still fall back to an empty string. A quick check should confirm that each report still prints the same header address.